Three related problems in the controller model break address and capability handling. When a capability change carries several flags at once, including DeviceParametrs, the IEC configuration folder is not added or removed. Partial I/O address initialisation can choose a starting address below zero, or fail when no inputs have an address. The busy-range check misses a candidate range that completely covers an existing range, so overlapping addresses get handed out. All three should behave correctly so that configurations stay consistent.

In OnUpdateCapability the flag is compared to KP_Capabilities.DeviceParametrs by equality. That only matches when exactly that one flag arrives. If it comes combined with others, ExtensionsModel.UpdateAvailableObjects is skipped, even though the capability event still fires. I am switching to a masked test, so any flag set that contains DeviceParametrs updates the available objects. I am also updating the comment to say this.

For the partial start address, beginAdr is taken as the minimum PrdataPinnum across inputs. Unassigned inputs probably carry a negative pinnum, so that minimum can be negative and the search for a free address would start below zero. Min on an empty sequence also throws. I will consider only non-negative pinnums and fall back to 0 when none remain. A test should cover a mix of -1 and real pinnums, which should start from the smallest real one. It should also cover all-unassigned inputs, which should start at 0.

In the range lookup, an entry [beginAdr, endAdr) counts as busy only if the candidate's begin or end falls inside it. The candidate end seems to be inclusive, given the comparison end < endAdr. A candidate that starts before an entry and ends after its last address matches neither test, so a fully contained entry is missed. Checking whether the entry's start lies within the candidate's begin..end closes that gap without widening the other two cases. I will reword the comment to talk about overlap rather than ends. A test should place an entry at 45088 with 16 allocated, then ask for a candidate spanning, for example, 45080 to 45110 and expect that entry back. Ranges that only touch the entry's edges should be checked too.